The helpers in Module1 that zero a linear system and free unmanaged memory are called `bae` and `bhx`. These names say nothing about what the helpers do, so callers in the fit code are hard to read. The helpers should have descriptive names that match `Allocate`.

In Module1, `bae` takes a `LinearEquations*` and sets every coefficient in `A`, every right-hand side and every solution to zero, leaving the size as it is. `bhx` frees a block obtained from `Allocate` with `Marshal.FreeHGlobal`, and it skips null. The summary on `Allocate` also refers to `bhx`. The names are opaque, and their origin is unclear. I plan to rename them `Clear` and `Free`. `Free` pairs naturally with `Allocate`, and `Clear` matches the doc comment's "sets every coefficient ... to 0." I am renaming rather than adding wrappers, because the old names would otherwise survive and invite use. Behaviour stays identical, including skipping null.

Every call site has to follow. These include the Levenberg–Marquardt loop that calls `Module1.bae(&eq)`, `FitDomain`, and `ReleaseArrays`. `ReleaseArrays` casts `Volum` and `Tempr` to `void*` before the call. That cast can probably be dropped, because a typed pointer converts implicitly to `void*`. The class holding those calls would then no longer need its InteropServices import. While I am there, I can shorten the fully qualified collection and NUnit names. A test should confirm that `Clear` zeroes `A` while keeping the system's size, and that `Free(null)` does not throw.